The two formatted WriteLine overloads in TheLog name their params array `params1`. The name is unclear and shows up in IntelliSense and in any call that passes the array by name. I want a conventional, self-explanatory parameter name that behaves exactly as it does now.

Both WriteLine overloads, the one taking a LogType and the Info one, take a `params object[] params1`. When the array is empty they pass sMessage through untouched, otherwise they run string.Format over it. That way braces in a plain message survive. The name `params1` is unclear and says nothing about the array's role. Renaming it to `args` matches the string.Format convention and reads naturally next to the StringFormatMethod("sMessage") attribute. The attribute refers only to the format string, so it stays as it is. I am not touching the sMessage name or the empty-array shortcut, because this is purely a naming cleanup.

A rename can still break callers that use named arguments such as `params1:`. Those would now fail to compile. I'll search the solution for that spelling, although positional params calls are probably the only kind. Behaviour does not change. A quick check should confirm that a braced message with no arguments still passes through literally, and that a message with arguments still formats.